The PDF manage code still imports the `IfCommonData.types` and `WinPrint` namespaces. This leaves it depending on projects it should no longer need, and makes it unclear which `PdfCommonSettings` is meant. The class should drop those imports and resolve the colour context settings only from the `PdfClasses` namespace. Behaviour should stay the same, and the code should build without those dependencies.

Right now `PdfManage` calls `PdfCommonSettings.GetContext(_pdfCm)` twice. One call is in `GetPrintOrder`. The other is in the per-page path, which refreshes the colour context before JPEG encoding. The name resolves through whatever the file imports, and `IfCommonData.types` and `WinPrint` are among those imports. I want those two imports gone, which probably means `PdfCommonSettings` would no longer resolve from them. So I'll qualify both calls as `PdfClasses.PdfCommonSettings`. I could add a `using PdfClasses;` instead, but that might bring in other names that clash with the Patagames or WPF types already imported here. The explicit prefix keeps the two call sites unambiguous.

I still need to check that nothing else in the file uses a type from `IfCommonData.types` or `WinPrint`, because a leftover reference would fail to compile. Related cleanup elsewhere, such as an unused `PdfDocumentDataExtractor` alias, fits the same tidy-up. Tests can't observe the import change itself. A test should confirm that the `PdfClasses` helpers work on their own, for example that image format detection tells JPG, PNG, PDF and invalid files apart by their leading bytes.